The code has redundant casts and conversions, such as casting values that are already floats or calling ToString on values that are already strings. They add noise and trigger IDE/analyzer hints. Remove them so the code reads cleanly, without changing gameplay or UI behaviour.

In PlayerController, the height calculation passes (float)numOfCuts / (float)cutNum into levelCurve.Evaluate. cutNum is probably an int. Since the numerator is already cast to float, C# promotes cutNum and does floating-point division anyway, so the second cast adds nothing. I drop only that one and keep the numerator cast. Removing both would make this integer division, so the curve input would truncate to 0 until the last cut. That is the trap to avoid. The clamp and the size formula stay as they are.

The same cleanup applies elsewhere. In ButtonBounce, transform.localScale.x is already a float. In SettingsManager, qualities[i] is passed to OptionData without ToString, which assumes qualities is a string array. I should confirm its type before relying on that. A quick check should show that the height still moves through fractional curve values between cuts, for example halfway through the cut count. It should not jump in steps.